In MessHallAmbientMusic, the helper that posts a random ambient event takes its first parameter under the generic name `array`, which gives a reader no hint of what the strings are. Renaming it to say the values are event names makes the call sites and the doc comment easier to follow, with no change in behaviour.

DoFrom picks an index with UnityEngine.Random.Range(0, array.Length), which excludes the upper bound, so it covers every element. It then posts that string through WingroveRoot.Instance.PostEventGO with the audio voice target and the cues list. The only problem is the name: `array` states the type rather than the meaning. I'm renaming it to eventNames, in line with the other cleanups that swap placeholder locals such as newColor2 or @string for descriptive names. I'm not changing the signature type or adding an empty-array guard. The doc comment already says an empty array would put the index out of range, and that behaviour stays as it is.

The parameter is used only inside the method body, and C# callers can pass it by position or by name. Callers probably pass it positionally, but any call that names the argument would break, so I still need to check the callers. No new test is needed. Behaviour stays identical, so existing audio playback checks should pass unchanged.